When a list adapter is created with a filter, it takes a snapshot of the filtered items once. Calling Update after the view model changes never shows items added or removed later. Update should re-apply the filter so filtered lists stay current, just as unfiltered ones do.

Right now the constructor checks whether filterFunction is present. If it is, _items becomes _viewModel.Where(filterFunction).ToList(), which is a frozen copy. If not, _items is the live _viewModel, which is read on every access. Update only calls NotifyDataSetChanged, so a filtered adapter keeps reporting the old snapshot. The existing comment even admits this. The filter delegate is only a constructor parameter and is not kept, so there is nothing to re-run later.

I'll store the filter in a field and re-run the same Where/ToList in Update before notifying. Leaving the unfiltered path alone keeps its live behaviour. I prefer re-snapshotting over filtering lazily on every access because counts and positions stay stable between updates and the cost is only paid when the caller asks for it. The comment needs updating to match.

Section indexes in _sectionsIndex are not recomputed. They probably go stale if the filtered count shifts, and that needs a look. A test should add a matching item to the view model, call Update, and assert that the count grows. It should also check that a non-matching item stays hidden.